Several spots in the client code use cryptic local variable names like `ssssu`, `f`, `iit`, `fa` and `ttype`. They make the picking loop and the action, presenter and collection-view code hard to read and review. These should be renamed to names that say what they hold, with behaviour left unchanged.

In the presenter's picking loop, the `foreach` walks `tempssu.LicensePlates`. For each entry it checks the header for the fully-picked flag, adds the `SUCode` to `suTab` when appropriate, always adds the entry to `sus`, and decrements `leftToGet`. The loop variable is named `ssssu`, which says nothing except that it is some kind of storage unit. What it actually holds is a child license plate of `tempssu`, so I am calling it `childSu`. The same cleanup covers the other files: `f` becomes `interceptor`, `iit` becomes `stepItem`, `fa` becomes `actions`, and `ttype` becomes `type`.

This is purely a rename. The conditions, the header-name strings, the order of `Add` calls and the `leftToGet` decrement stay exactly as they are. Bundling logic changes with the rename would make the review noisy. The one real risk is a name collision, because C# rejects a local that reuses a name already in an enclosing scope. I still need to check that `childSu` is not already declared around this loop, and likewise for the other new names. No new test is needed. The project compiling and the existing tests passing is what confirms behaviour is unchanged.